The bonus wheel is paid as a scatter: the full bet times the wheel stop's payout. It should instead pay as a line win, at the line bet rather than the whole bet. The slot play test must check that the player is credited exactly the win the game displays.

The play test TheBonusWheelSpinsToTheEnginesStopAndPaysIt lands stops 12,12,12 at a 50 bet. It checks that the shown multiplier equals BonusWheelResult.Payout and that the balance moves by TotalWin. It also asserts that TotalWin equals 50 times the wheel payout, which is the scatter rule. Once the engine pays the wheel as a line win, the engine test expects the trigger payout times the wheel payout times Bet divided by config.NumberOfPaylines. The old equality in the play test then no longer holds.

I don't want to copy the paylines arithmetic into the play test. The engine test already pins that formula. So I replace the equality with a check that the "_totalWin: " text shows results.TotalWin, and keep the balance check of before minus 50 plus TotalWin. I rename the test to say it credits the win it shows. Integer division of the line bet may round, so a check that reads TotalWin back is safer than a recomputed number.